After pairing with the register, later messages such as Echo are built from a session IV that does not match the one proven during pairing. The key check value they carry then differs from the one the close message sent, so the register probably rejects them. Messages sent after pairing need to use the same IV the register already accepted, so the session keeps working.

In CreateAllKeys, `_KHMAC`, `_IVFirst` and `_KENC` come from chained TLS12_PRF_SHA256 calls. `_IV` is then filled with the byte-wise XOR of `_LastRandomByte` and `_OKCRandomBtye`. The close message computes its KCV from `_KENC` and the derived `_IVFirst`. Echo and the later encrypted messages compute theirs from `_KENC` and the saved `_IV`. These are two different IVs, so the values the register sees after pairing do not match the keys it confirmed. The XOR IV is not part of what the register agreed to. I could change the close message to use the XOR value instead, but the close message's KCV and the pair unique value are what the register checks against its own derivation, so that side should stay as it is. The better fix is to make the saved session IV a copy of `_IVFirst`. I copy exactly 16 bytes, which assumes both buffers are 16 bytes long. Any other code that reads `_IV` and expected the XOR value still needs a look.

The test should pin down the invariant itself, not a fixed vector. I set the DH prime, a random private key, a cryptogram and random values on the private fields, call CreateAllKeys through reflection, and then assert that `GetKCVKey(_KENC, _IVFirst)` equals `GetKCVKey(_KENC, _IV)`. That is the consistency between the pairing step and the Echo step.